The editor saves Settings.bin next to the executable when it closes, but on load it reads Settings.bin from the current working directory. Anyone who starts it from another folder loses their saved column layout, sort order and displayed sets. Settings should come back whichever folder the editor starts from.

frmMain_Load checks File.Exists("Settings.bin") and opens that relative path, so it reads from the current directory. The close path writes next to Application.ExecutablePath. The two agree only when the editor is launched from its own folder. The fix is to read from the same executable-relative path that the close path writes to. Falling back to the working directory would keep two locations alive, and that is the confusion in the first place. The existing settings round-trip test works around the mismatch by moving the saved file into the temp dir and deleting it afterwards. That workaround goes away, and the test then checks that settings survive a restart from a different folder.

The settings file will now persist next to the test runner's executable across tests. That means saved settings from one test would leak into the next. The EditorTest base constructor therefore deletes Settings.bin beside Application.ExecutablePath before each test, so every test starts with no saved settings. File.Delete does nothing when the file is missing, so no existence check is needed.